Converting between millimetres or centimetres and inches gives wrong results in both directions, off by a factor of 100 in every metric case. Sizes entered in metric units come out as nonsense inch values and the reverse. Conversions should use 1 inch = 25.4 mm = 2.54 cm.

Both conversion switches on `DanWei` use 0.0254, which is metres per inch, as if it were the factor for the units being handled. Going to inches, millimetres do `len / 10 / 0.0254M`, which is really dividing by 0.254, and centimetres do `len / 0.0254M`. Going from inches, millimetres do `yc * 0.0254M * 10` and centimetres do `yc * 0.0254M`. So 25.4 mm turns into 100 inches instead of 1, and every other metric case is off by the same factor of 100. I will write the direct constants instead: 25.4M for millimetres and 2.54M for centimetres. This is clearer than stacking a scale factor on a metre constant, and staying in decimal keeps the constants exact.

The `英寸` branches need no change. Other code may have stored values or worked around the bad factors, so callers probably need a look. Tests should check that 25.4 mm and 2.54 cm each give exactly 1 inch, that 1 inch gives 25.4 mm and 2.54 cm, and that a value converted there and back comes out unchanged.